The external model resource for the online model (OnlineModel / ModelLive) is looked up, synced and served from a modules folder of its own. The online application serves those files from Core's folder under online_model/, so the download link and sync miss the real file. They should use the same folder.

Right now ConstructExternalModuleFilePath builds "{FilePathBase}modules/{module}/" straight from the module name. For OnlineModel and ModelLive that gives modules/OnlineModel/ or modules/ModelLive/. The online model's files belong to the online application, which is Core, and HttpFileHandler serves them under online_model/ from Core's folder. The result is that the resource detail describes a file the download URL does not deliver, and a sync writes to a place nothing serves. I plan to map both online-model modules to enCEModule.Core inside this one helper. Callers such as GetModelDocumentFilePath probably go through it, so fixing it here keeps every caller consistent. Patching each web service separately would not do that. Every other module keeps its own folder.

The tests should seed the PDF under modules/Core/, fetch DownloadURL and check that the content matches. They should then call SyncExternalModelResource and confirm that the served bytes change. To run the sync offline, ws968 and ws974 need to read the source URL from an ExternalModelResourceURL app setting and fall back to their current hard-coded address.